Each test is meant to behave like a fresh start of the app on a new data folder. Today, system-level settings cached by an earlier test carry over into later ones in the same test process. Tests then depend on their order instead of starting clean, as a real new process would.

Today App.NewDevice makes sure the in-process server is running, resets DataHolder's memory, and builds a Device on a fresh or given data folder. Nothing else that the app keeps in static memory is cleared. SystemLevelSettingService holds its settings in a static field named CACHE, so whatever one test loaded stays there for the next test. A real new process would start with it empty. The sign-in tests, which start new devices on the same data folder to mimic restarts, probably rely on a clean start.

CACHE is non-public and offers no reset the way DataHolder does, so I reach it through reflection. I replace it with a new, empty instance made by Activator.CreateInstance from the field's own type, so I don't have to care what the exact collection type is. This assumes the type has a parameterless constructor; that still needs a check. The class comment should say the settings cache is reset too. A test should confirm that a setting cached in one test is reloaded in the next.